Callers that fetch a proxy by its remote key or resolve a remote collection get back the untyped base proxy or a plain UbiCollection, so every call site has to cast by hand. Typed generic forms of GetProxy and GetCollection are wanted, so callers receive the interface or element type directly.

Right now GetProxy(UbiRemoteKey) returns the base proxy type, and GetCollection(UbiRemoteCollection) returns a UbiCollection. Callers who know the domain interface or element type have to cast at every site. The simplest fix is thin generic overloads that call the existing methods and cast. For the proxy, a direct cast to an arbitrary T would not compile because T has no constraint, so I box through object first. For the collection, I cast the result to UbiList<T>. That only works if GetCollection actually builds a UbiList of the domain's element type at runtime, and I still need to check the construction code to confirm it. I prefer this over adding constraints or reworking the untyped methods, because it leaves their behaviour and their existing callers untouched.

A wrong type argument surfaces as an InvalidCastException at the call site instead of later. Tests should pin down that GetProxy<T> returns the same instance as the untyped call. They should also check that GetCollection<T> succeeds for the correct element type and throws on a mismatched one.